In the business tests for stay payments, each test that needs a successful committed transaction on the guest's cash account builds it by hand. It creates the transaction against the primary contact's cash account, sets type, event, status and amount, then adds it to the stay's payments. The authorization-balance test and the net-rate markup deposit test each carry this same six-line block. That repetition hides what each test actually varies, which is only the type and the amount. I want these tests to state just that, so they read at a glance and new ones stay short.

Two tests build a committed transaction the same way. One is the test for the balance without prepaids, which adds a 50.00 authorization. The other is the net-rate markup test, which adds a 226.00 payment before setting a fixed deposit. Both call Transaction.New with PropertyDatabase.Token and CashAccount.GetByUser on stay.PrimaryContact. Both set Event to Commit and Status to Success, assign Type and Amount, and append the result to payments.Transactions. Only the type, the amount, and which stay and manager are involved differ. The local variable names, authorization and rest, are not used again after the Add in the lines around them, so nothing depends on keeping them.

I'll put a small static helper in the test class. It takes the TransactionManager, the Invoice, the transaction type and a decimal amount, and does exactly those steps. I considered passing only the stay and fetching the manager inside the helper. But the tests already hold payments and assert on it later, for example BalanceWithoutPrepaids. If the helper fetched a separate manager, the test could end up adding to one object and asserting on another. Passing the caller's manager keeps additions and assertions on one instance. Event and Status stay fixed inside the helper, because every current caller wants a successful commit. A test that needs a failed or pending transaction can still build one by hand rather than bend the helper.

The helper's doc comment should say what it produces: a successful committed transaction on the guest's cash account, added to the stay's payments. That way a reader of a test doesn't need to open it. Neither call site changes in order or value: 50 as an Authorization, 226 as a Payment, each added before whatever follows. The client tests are getting a similar extraction around the add-room form, but that is separate work.

No new test is needed, since this is behaviour-preserving. The existing assertions should pass unchanged and are what pin it down. The balance without prepaids still comes out at 100m with the authorization present, and the deposit test still sees its 226 payment.